Key-binding rows that have two binding cells, such as a primary and a secondary key, behave as if they had one. Clicking the second cell rebinds the first action. When the row slides during the menu animation, the two cells collapse into the single-cell layout. The second cell's text colour and tip size are never set up either. A dual row should keep its two-cell layout while it moves and when it stops, and a click on the right-hand cell should reach the second binding, so players can set both keys.

This row class has a constructor that takes two binding callbacks, bind1 and bind2, but it only stores bind1 in bindOutput1. bindOutput2 stays null. The fontColor2 parameter is never assigned, and textSize2 is never measured, so only textSize is computed. The constructor does set up a layout around a middle point of 120. However, moveRegion rebuilds regionA on every animation tick with the single-binding formula (offset by textAreaWidth, spanning the rest of the width) and never touches regionB. After any slide, a dual row draws and hit-tests as a single-cell row. In the input handler, mouseOverB is tracked, but any left click calls bindOutput1.

The root cause is that nothing on the row records which layout it belongs to. moveRegion can't tell the two kinds apart, so it assumes one cell. I'll add a boolean that only the two-binding constructor sets to true. I'll also move the cell geometry into one private helper, and moveRegion will call it both mid-animation and when it snaps to targetRegion. For dual rows the helper splits the space to the right of a middle point of 120 into two halves. It places regionB two pixels past the halfway mark. For single rows it keeps the existing regionA formula. I'd rather not infer dual mode from bindOutput2 being non-null. A caller could pass a null second callback and still expect the two-cell look, and an explicit flag makes the intent clear. The helper's geometry needs to match what the constructor builds for dual rows, or the row will jump at the first animation frame. I still need to check that against the constructor body.

In the constructor, I'll store bind2 and fontColor2. I'll measure textSize2 from keybind.tip using the same try/catch fallback that textSize already uses, so a tip the font can't measure gets a region-based size rather than throwing.

For clicks, a left click with mouseOverB set should call bindOutput2. If bindOutput2 is null, it should fall back to bindOutput1, so a dual row without a second callback still does something sensible. Clicks anywhere else in the row keep calling bindOutput1, as they do now. The mouseOverEvent call doesn't change.

A test should build a dual row, run moveRegion until the animation finishes, and check that regionA and regionB both have the two-cell geometry and that regionB is non-empty. It should check the same partway through the slide. A single-binding row should keep its old regionA. A simulated left click over the second cell should call the second callback and not the first. A click over the second cell with a null second callback should call the first.